Reply parsing gets two things wrong. The returned data starts one byte early, so it picks up the status byte. A reply with stray bytes after its 0x0A 0x0D end marks gets its length wrong, so it fails to parse. Both should be fixed so replies are read correctly.

In Parse_RetData, the data copy starts at lsRetFrame[4 + i]. That position is probably where m_ucRet_StateCode sits. For a one-byte reply carrying status 6 and data 0x55, m_lsData gets the status byte instead of 0x55. Starting the copy at 5 makes the data follow the status.

The fallback search for the end marks has two faults. It starts at i = 0, so if the first byte is 0x0D it reads lsRetFrame[-1] and throws. It also sets nValidLen = i - 2. But the marks sit at i - 1 and i, so that value cuts the frame short. I start the loop at 1 and set nValidLen = i + 1, so the frame ends at the 0x0D. I assume this matches how the normal path measures a frame, but the CRC code that uses nValidLen still needs a look to confirm. A test should check that m_lsData equals { 0x55 }, and that a valid acknowledgement followed by 0x55 0x66 still parses.